Some names in the custom tree view that paints its own checkbox images are misleading. The list that gathers every node passed to OnDrawNode is called as though it held only indeterminate nodes. In fact it holds all drawn nodes, and the WM_PAINT handler repaints each one and then clears the list. The two handles in the routine that renders a checkbox into a bitmap are named p0 and p1. Please rename these so the code says what it does. Behaviour must not change.

OnDrawNode sets DrawDefault, adds e.Node to a list, and calls the base. After WM_PAINT, WndProc walks that list. For each node it picks an image index, fills a white rectangle at the check rect, and draws the image from the ImageList. Then it clears the list. The list is named _indeterminated, but every node that reaches OnDrawNode goes into it, not only the ones in an indeterminate state. The comment in the paint loop already speaks of "each queued node". The name leads readers to look for a filter that does not exist. I am renaming it to _drawnNodes because that states exactly what gets collected.

In the bitmap routine, the locals p0 and p1 are the checkbox's window handle and the device context from g.GetHdc(). SendMessage with WM_PRINT and the ReleaseHdc call read much more clearly as checkHandle and hdc. The field is private, so everything that touches it is in this class: the declaration, the Add in OnDrawNode, the foreach and the Clear in WndProc. The two locals exist only inside that method. I could instead filter the list to genuinely indeterminate nodes so the old name would be true. That would change which nodes get repainted, though, and that is a behavioural change outside this cleanup.

Nothing else should need to change, since no other code can see a private field or locals. It is still worth a quick search for any reflection or comment that mentions the old name. As for tests, this is a pure rename. An existing paint check, or a manual look, should confirm the checkbox images still draw after a repaint and that the queue is empty afterwards.